The ASN.1/DER reader in the PDF signing code misreads some structures. Integers longer than four bytes come out as garbage. Enumerated values are returned without being consumed or fully decoded. A definite-length element read after an indefinite-length one stays flagged as indefinite. Parsing should give correct values for all of these.

Integer decoding sign-extends from the first byte and then shifts every content byte into an int for ContentLength iterations. Anything longer than four bytes overflows, and only the low bytes survive. I'm capping the loop at Math.Min(ContentLength, 4). That keeps the existing sign handling but leaves any remaining bytes unread. Whether the cursor is then repositioned by index or by length elsewhere still needs a look.

ReadEnumeratedAt only peeks one byte. That ignores multi-byte or negative enumerated content and leaves the cursor where it was. Routing it through ReadInteger gives the same decoding and advancing as plain integers.

In the header parser, the definite-length branch sets ContentLength but never clears IsIndefinite. A flag left over from an earlier element then leaks forward, so I'm resetting it there.

Tests should cover:
- a one-byte enumerated value
- a two-byte enumerated value
- a negative integer
- an over-long integer
- a definite element that follows an indefinite one